The type classes in com.obrotro.wi.types are full of leftover noise that makes them harder to read than they should be. Every `fromString` lookup casts its string argument to `object` before handing it to `StringImpl.equalsIgnoreCase`. Every `MemberwiseClone` stores the base result in a local only to return it on the next line. Neither adds anything.

I'd like these classes tidied so the code reads as plainly as what it does. Behaviour must stay exactly the same: case-insensitive matching, the same check order, null for unknown or null input, and identical cloning.

In this file, `JavaPackage.fromString` walks through AUDIO, CLIENT_DRIVE_MAPPING, CLIPBOARD, CONFIG_UI, PRINTER_MAPPING, SECURE_ICA, SSL and finally ZERO_LATENCY. For each one it calls `com.ms.vjsharp.lang.StringImpl.equalsIgnoreCase(X.ToString(), (object) str)`. The first match is returned, and if nothing matches the final branch yields null.

`MemberwiseClone` has three steps. It calls `ObjectImpl.clone(this)` and throws that result away. It then assigns `base.MemberwiseClone()` to a local named `copy`. Finally it returns `copy`. Neither the cast nor the local contributes anything. `str` is already a string, and the local is read only once.

I'm removing the `(object)` cast at each call site and returning `base.MemberwiseClone()` directly. The one point I need to check is overload resolution. If `StringImpl.equalsIgnoreCase` has both an `object` and a `string` overload for its second parameter, dropping the cast moves the calls onto the `string` one. That is only harmless if both overloads compare the same way, including when the argument is null. The comments in several of these classes say null input gives null, so the selected overload must return false for a null argument rather than throw. I'll check its declaration before assuming that.

I'm keeping the `ObjectImpl.clone(this)` call even though its result is discarded. It may perform a check or have another side effect, so removing it is not a pure cleanup, and it falls outside this tidy-up. The branch order also stays as it is, as does the ternary on the last branch.

The same two patterns repeat across the sibling types: ProductType, LayoutMode, ResourceLocation, UserInterfaceBranding, LayoutType, InstallCaptionState, ReconnectOption, and one class that matches through a public `ALL_INSTANCES` array. I'll apply the identical edit to each so they stay uniform, and grep the namespace for any remaining `(object) str` casts.

A test for `fromString` should cover several cases:
- each name in mixed case maps to its field
- an unknown string gives null
- a null argument gives null without throwing
- for ReconnectOption, "DISCONNECTED_AND_ACTIVE" still resolves to that field and not to DISCONNECTED

For `MemberwiseClone`, a test should confirm it returns a distinct object of the same type.